When one message handler on a worker message queue throws, the worker thread logs the exception and exits, and every later message posted to that queue sits unhandled. A single faulty subscriber should not silence the whole queue: later events must still be delivered. Tearing down a queue should also not block other callers or a handler that is still running and wants to post.

Today the worker loop calls m_messageMapper.ProcessMessage(obj) with no guard of its own. The only catch is the outer one around the whole loop. Any handler exception lands there, gets logged, and ends the thread. I'll wrap the single ProcessMessage call in a try/catch that logs with the same "Thread {0} exception {1}." message and then carries on. I'm not moving the outer catch inward, because it still has to cover failures in the loop itself. Its comment needs to say the loop, not a handler.

Disposal has a related problem. It holds m_queue while calling m_thread.Join(2000). If the worker needs that lock to drain the queue, it can't get it during the join, so the join probably just waits out the timeout and ends in Abort. I'll release the monitor around the join and re-enter it in a finally, so the rest of disposal still runs under the lock. The owning registry also calls Dispose while holding the lock that Post takes. A handler that posts during the join would then block until the timeout. That call has to move after the registry lock is released; the queue is still removed from the map inside the lock. The test should fire two events at a subscriber whose first call throws. It then asserts that the second call arrives within a timeout, and finally unsubscribes.